The contact editing controls in the UI provider carry read accessors that nothing reads any more. Examples are the editor's Type, Label and Contents, an Items list on the row container, and getters for Interrupt and Text. Strip this dead surface so the controls only expose what is used, and so readers aren't misled about where values flow.

The editor exposes Type (returning _currentType), Label (returning _label) and a Contents property. Contents reads and writes _contents, and its setter pushes values into txt1 to txt4. To keep that array current, OnValueChanged rebuilds _contents from each box's RealText on every edit. That is work done only to feed a getter that, as far as I can tell, no caller reads. In the same spirit, the row container's Items (which needs System.Linq for OfType) and the getters for Interrupt and Text in another class look unused. I'll confirm that with a project-wide search before deleting anything.

I prefer deleting over keeping them "just in case", because a stale accessor implies a data path that isn't maintained. The Interrupt and Text setters stay, so callers that assign still compile. If _contents or _label are left with no readers, I should check whether those fields can go too, or whether they'll just trigger warnings. OnValueChanged must still move _actionState from UnChanged to Edit and raise ValueChanged. A test should pin that behaviour down, and the build itself proves nothing referenced the removed members.